The report endpoints (complaint, amendment, quotation, disassembly, customer master, FOC, COPS, drive-flow, the COPS dashboard and "my working" report) still hand the report service the SQL Server connection string. The application now runs on PostgreSQL, and the report service is gaining real queries that read through the application's data context. Every report call should use the PostgreSQL connection settings. The report controller should also construct cleanly against the current base controller, which no longer takes the unit of work. Reports must return the calling user's data from the live database rather than failing or pointing at a retired store.

Right now each action in ReportController reads the user id from the access token and passes it to the matching IReportService method, along with the filter and, for most reports, `_appSettings.VirtualPath`. Every one of those calls also passes `_connectionStrings.SqlServer`. The dashboard and my-working calls take no virtual path, but they pass the SQL Server string too. The constructor forwards `unitOfWork` to `base(unitOfWork)`. I'm reworking the report service so it queries through `IUnitOfWork` and EF instead of the connection string. Because of that, the database the reports run against is decided by how the context is registered. The string the controller passes only needs to agree with that configuration.

The need has two parts. First, the store is now PostgreSQL, so every report call should name the PostgreSQL setting and not the SQL Server one. Second, the base controller probably no longer accepts the unit of work, since the services now take it directly. That means `base(unitOfWork)` has to become `base()`, or the controller won't compile. I still need to check the base class to confirm that the parameterless constructor exists and that nothing in it relied on the unit of work. I'm leaving the `unitOfWork` parameter in the controller's constructor signature for now so the DI registration and any callers stay as they are.

I considered dropping the connection-string parameter from the whole service contract, since the new ReportService reads through the context and doesn't need it. The interface I'm writing keeps it, though, and documents it as "the one the settings hold". Keeping the signatures lets the controller change stay a plain swap of `SqlServer` for `PostgreSQL` in each call. It also leaves room for any report that later has to drop to raw SQL. Removing the parameter would ripple through the interface, the service and all ten actions for no gain in behaviour.

I should confirm that ConnectionStrings actually has a `PostgreSQL` property and that appsettings fills it in every environment. If it's empty, the reports won't necessarily fail, because the string isn't used for the query, and that could hide a misconfiguration. The user id still comes from GetUserIdFromAccessToken after TokenVerify, so that behaviour stays as it is. The service narrows results by the filter's EmployeeId rather than by that id, and I may want to revisit that later. On the service side, the date filter adds a day to ToDate and compares with less-than. The end date is therefore inclusive of the whole day, and that's worth keeping in mind when checking the controller against real data.

Beyond this controller, the service layer has to change with it. IReportService gets its ten method signatures, ReportService gets its `IUnitOfWork` constructor and queries, and CommonService moves to the unit-of-work repository pattern. DI registration probably needs the report service registered with its new dependency, and I need to confirm that. Any other controllers that call `base(unitOfWork)` will also need the same constructor adjustment if the base class changed.

A test should pin down three things. The controller constructs with the current base class. Each report action passes the configured PostgreSQL connection string, and never the SQL Server one, to the service. Each action returns status 200 with message "Success" and the service's result as Data. A mock IReportService that captures its arguments covers all three, and for the actions that take one, it also checks that the virtual path and token-derived user id are passed through unchanged.